The dialog test helpers can simulate a double-click but not a plain click. Tests need to click a control such as a check box, for example the priority box on a client order, so that it toggles like a real user click and the saved result can be checked.

Today `DoubleClick` looks up the non-public `OnDoubleClick` on `Control` by name only and invokes it with `EventArgs.Empty`. A plain click needs the same thing with `OnClick`. `CheckBox` probably does its toggling in its own `OnClick` override. Invoking through reflection still dispatches virtually, so the override runs and the box flips just as if the user had clicked it. Setting `Checked` directly would skip that click path and whatever the form hangs on it, so I want the real click.

Rather than copy the reflection line, I'll move it into one private helper that both `DoubleClick` and the new click routine call. The helper looks the method up on the control's runtime type. It also names the single `EventArgs` parameter, so the lookup cannot become ambiguous if a derived control declares another overload with the same name. The order test should click `chkPrioritaire` once and then assert that the priority is saved along with the margin and discount.